When I confirm "clean up unused genes" on the Genes page, the queued cleanup job often does not appear in the page's pending operations right away. It only shows up after some later, unrelated update. The page should show the started cleanup as soon as the job is queued, so users can see that something is happening.

The confirmation handler calls CleanupUnusedGenes without awaiting it and then sends PageStateChanged straight away. That refresh usually runs before the async method has recorded the operation id in _startedOperations as "ALL". The view then renders without the cleanup entry. For a cleanup this refresh is the only notification, so the entry waits for some later update. I could await the call in the handler, but the job is meant to run in the background, with errors going to OnError. The smaller fix is to send PageStateChanged from inside CleanupUnusedGenes right after the id is recorded.

I'll keep the immediate send in the handler so the view still refreshes at once. I'll also rewrite the comment there, which currently describes the delay. On the failure path the exception is caught before the id is recorded, so no second message is sent. A test should confirm a cleanup and check that the page lists the operation it started. It should also check that operations started elsewhere are not listed.